The base class for our parsed code-model elements is called `CodeElement2`. The name says nothing about what the class is, and it reads like a second version of the `CodeElement2` interface in the Visual Studio automation model, which it has no relation to. Anyone reading the parsers, the type and namespace wrappers, or the image-item view models has to stop and work out which "CodeElement2" is meant. The class should have a name that plainly marks it as our own code-model element. Every use across the C# and Visual Basic parsers and the element classes should follow that name, and behavior should stay exactly the same.

In the Visual Basic code-flow builder, `BuildItem` creates one element per syntax node and adds it to both the `elements` list and the `members` list through the `pAdding` delegate. It then calls `Parser_MountCodeFlow`, which returns early unless the element is an `IEventDeclaration` and a snapshot exists. `Parser_MountOwnCodeFlowBlock` looks up the node kind in `itemTypesCode` to add a highlight region. All of these are typed against `CodeElement2`. So are the override signature inherited from `BackgroundParser`, the C# parser's `BuildItem`, `_MountCodeFlow` and `_MountOwnCodeFlowBlock`, the `TypeDeclarationWrapper` and `NamespaceNode` classes with their `GetMembers` lists, and `ElementImageItem`. The name is the only problem; the logic is fine.

I'm renaming the class itself to `CodeModelElement`, including its static constructor, which fills `CSharpModifierMap`, and its protected constructor. I'm also fixing the comment in `SetName` that names the type. I considered adding a `CodeElement2` subclass or alias for compatibility, but that would keep the confusing name alive, and every element class derives from the base directly. A clean rename is simpler. This is a pure type-name change: no logic changes. In this file that covers the `BuildItem` return type, both list parameters, the local `jListItem`, the `Action` delegate type, and the two mount helpers. The abstract declaration of `BuildItem` on `BackgroundParser` has to change in the same step, or the overrides will not compile. I also need to check the element subclasses I haven't touched and the `CodeModelContext` interface, whose `GetMembers` probably returns the list type too.

The compiler is the main check: any leftover reference fails the build. Beyond that, a test should confirm that parsing the same C# and VB sources gives the same element lists as before. Each element should land in both lists in the VB builder, and only type-like elements in the C# `elementsTypes`. Qualified names should still be built from the parent, and code-flow blocks should still be skipped when there is no snapshot.